Language files and other resources next to the application are located through a URI-style code base, not a plain file path. This is fragile and differs between runtimes. All of these lookups should resolve from the assembly's actual file-system location so they are found reliably.

In this form, the constructor builds the Languages folder path, and BackUpFrm_Load fills a string named Location. Both take Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase and then move up one more directory. CodeBase is a URI. Depending on the runtime it can come back with a "file:" prefix and forward slashes, and other forms strip "file:\" by hand to cope. Assembly.Location already gives a plain path. Switching to it removes the need for that cleanup and for trusting an API that is deprecated on newer frameworks. Both calls in this form change, and the same swap goes into every other form that resolves Languages, GeomRes.dll or formula.sdf. The existing Replace("file:\\", "") calls elsewhere should then do nothing, and are probably harmless to leave for now.

One edge case: Location is empty for an assembly loaded from bytes, and that probably needs a look. A test should check that the Languages path comes out as the assembly directory's parent plus "\Languages\", with no URI prefix.